The blinking of win line 01 in the five-reel inverted line check is wrong. It does not alternate between its two phases, so the highlight does not flash as intended. It should alternate on/off and stop after the blink count reaches its limit.

The blink for win line 01 is split into two coroutines, blinkwl01p1 and blinkwl01p2, which hand off to each other. One state machine bumps blinkline and, while it is below 3, starts the next step, then yields. The other, in case 2, starts the next step and yields. Right now both chain to the wrong target. The counting step starts blinkwl01p2, and the case 2 step starts blinkwl01p1. So each phase probably restarts itself, or hands off in the wrong order. Either way the line never alternates cleanly, and the counter may never be reached on the path that loops.

The fix is to swap the two targets. The counting step then starts blinkwl01p1 and the other step starts blinkwl01p2, giving a proper p1 → p2 → p1 ping-pong. The blinkline < 3 guard still ends the cycle. I keep the existing counter and yield structure rather than merging the two coroutines. I should check the other win lines' blink pairs for the same crossed wiring. A test should confirm that the two phases alternate and that blinking stops once blinkline reaches 3.